Three internal result types in the ContourExport code are being renamed: the toposolid creation result, the road and sidewalk subdivision report, and the contour-type setup result. The builders that produce them already return the new types. The state holder inside TerrainBuilder still declares its fields and accessors with the old type names, so it no longer matches what the builders return and the project will not compile. It needs to use the renamed types and keep its behaviour and public accessor names the same. That way the rename is complete and callers need no changes.

The nested state class in TerrainBuilder keeps three results from the build steps. One is the toposolid sector data, held in a ToposolidResult field that starts as an empty instance. One is the contour type setup, held in a ContourTypeResult. One is the road summary, held in a StreetReport. Each has a plain getter and setter pair. ToposolidBuilder.CreateToposolids now returns SubdivisionResult. ContourBuilder.CreateContours now returns ContourLayerInfo. SubdivisionBuilder.Generate now returns ContourRequest. The old type names are gone, so every declaration here that uses them breaks.

The fix is to retype the three fields and the six accessor signatures, and nothing more. I keep the field names sectorData, contourType and roadSummary, and the method names GetSectorData, SetSectorData, GetContourType, SetContourType, GetRoadSummary and SetRoadSummary, unchanged. That way no caller of the state object has to change. I could add a using alias for each old name, but then the code would carry two names for one type, which defeats the purpose of renaming. I also keep the member names as they are even though they no longer echo the type names. ContourRequest in particular describes road and sidewalk counts, so it is unclear that its name fits what it holds. That is outside this class, though.

One detail has to survive. sectorData must still be created as a new, empty result, so GetToposolids, which reads GetSectorData().Toposolids, returns an empty list and not null when creation fails before sectors are stored. SubdivisionResult still exposes a Toposolids list created empty, so that holds. Any other places that mention the old names, such as report formatting or tests, still need a search.

A test should pin down three things. A fresh state returns non-null sector data with zero toposolids. Values passed to SetRoadSummary, SetContourType and SetSectorData come back unchanged from the matching getters. Beyond that, the project must compile with no references left to the removed names.